In the battle tutorial, step 7 points the finger at a scene object, the build box "Box_B3 (7)", not at a UI button. Tapping the finger currently takes the box out from under its "Boxes" parent, which breaks the level's hierarchy. Tapping should advance the guide to step 8 and leave the box exactly where it was, with no errors on the following frame.

GameGuide keeps a buttonParent so it can put the target back when it is tapped. For the scene names it treats specially, it handles them unevenly. The two mecha clones get transform.root. "Box_B3 (7)", "Box_C1 (3)" and "road_00" only get a finger size, so buttonParent probably keeps whatever an earlier step left in it. The restore on click then moves the box somewhere wrong. My fix is to store the target's own parent, which may be none, in all three scene branches. Using transform.root everywhere would also move objects. There is a second problem in GameGuideManager: it hides `plane` after OpenGuide returns, but OpenGuide may already have looked up the next step's blocker. So I capture the finished step's plane first and hide that one.

The test boots a wave-8 level and adds what the battle steps expect: a "CanvasWin" canvas, a "UICameraWin" camera, and a BoxCollider on the mecha's "Select". It creates "Boxes/Box_B3 (7)", opens guide 7 in battle and clicks "TouchWarning". It checks that GuideIndex becomes 8, that the box's parent is still named "Boxes", and that one engine frame runs without exceptions.